Many of the Stars forms carry stale `using` directives for namespaces they no longer reference, such as Events, BusinessRule, Reports, Enrollment, Common and Support. The clutter makes the real dependencies of each file hard to see and produces IDE and analyzer noise. The goal is headers that list only what each file needs, with no change in behaviour.

This form's header pulls in `SelnoVel.Stars.Events`, `BusinessRule`, `DataSets.StudentDataEntryTableAdapters`, `Reports`, `Enrollment`, `Common` and `Support`. As far as I can tell, none of their types are used in the body. The form still relies on `Forms`, `Business`, `System.Windows.Forms`, the `TourGroupDetailTableAdapters` namespace, `Data` and `Microsoft.Reporting.WinForms`, so those stay. The same leftovers show up across many forms, so I'm cleaning them up together rather than one file at a time.

The risk is a type or extension method that resolves only through one of the removed namespaces. An extension method from `Common` or `Support` is the likeliest case, because it doesn't name its namespace at the call site. I'll rely on the compiler for this rather than guessing: the solution has to build cleanly, including designer partials like `TourGroupDetailsWindow`. Beyond a successful build and the existing tests still passing, there is no behaviour to pin down.